The battle HUD's host object is missing a companion, the "Share" component. Anything in the battle scene that calls into it will not find it, so sharing from the battle screen does not work. The HUD object should carry that component alongside its load-text companions.

At the moment the DHUIManager object only gets DHInGameLoadText and BWMissionLoadText as companions. The skill buttons, BoxColliders and joystick are set up separately as placeholder components. Code on the battle HUD probably expects a Share component on the same object. Other work in this area adds a storage permission for the share picture, which points to sharing being expected in battle. Without the component, a GetComponent lookup for Share likely comes back null.

The simplest fix is to add "Share" to the existing Companion call, not a separate PlaceholderComponent entry. Companion is already how sibling components on that object are declared, and Share belongs on the object itself rather than on a field. I still need to check whether the Share type needs its own fields filled in. A test should build the battle scene's assets and assert that the DHUIManager object carries Share together with both load-text components.